Three race-controller bugs need fixing. In promo mode, if the promo car is the same as the player's car, the car list holds that name twice. In the test-scene setup path, the active car controller list is never filled. After a boss race, a boss beaten earlier in the same session is forgotten if the current attempt does not beat it again. The after-race results should keep earlier progress, and cars should load without duplicates.

When the controller builds CarsNames, it always adds brd.CarDBInfo.Name. It then adds PromoCarName whenever that is non-empty and MakePromoMode is active. If both names are the same, the list holds the same car twice, which probably means the car is spawned or loaded twice. The simplest fix is to also require that the list does not already contain the promo name, which keeps order and the rest of the flow as it is. In the branch that looks up "TestCar" and calls RC.Init, ActiveCarControllers is never assigned, so later code that iterates it probably fails or does nothing. I will set it to a list holding RC.CarC right after RC.Init, before TC.Init runs, in case TC.Init reads it.

The after-race data builder copies money, gold and crash count from MiddleSceneData.AfterRaceData, but not BossHasBeenBeated. In Boss mode it then sets BossHasBeenBeated straight from BossControl.BossHasBeenBeated. That overwrites a true value from an earlier race with false. I will read the previous flag alongside the other carried values and store it on ard in every mode. In Boss mode I will OR it with the current BossControl result instead of replacing it, so the flag can only go from false to true.

Edge cases: with no previous AfterRaceData the flag defaults to false and behaviour does not change. In non-boss modes the earlier flag now carries through. Tests should check that a promo car matching the player car appears once in CarsNames. They should also check that a prior true BossHasBeenBeated survives a failed boss run, and that the test-car path fills ActiveCarControllers.